Several mediators in the jalvoLia UI code use vague parameter, local and constant names such as `index`, `temp`, `ZOOM_0` and `ZOOM_1`. These names hide what the values mean: the bounce height on the progress bar, the fill level of the charge bar, the zoom scales of the background. Readers have to trace call sites to understand them. The names should say what each value represents, and behaviour must not change.

In this mediator, `JumpProgress` takes a float named `index`. It multiplies that value by 0.1 and adds `_curProgressValue` to set `imgProgress.fillAmount`, so the value is how far the bar bounces above the stored base, not an index. I'll call it `bounceHeight` and change the comment's example wording to match. `SetXuliValue` takes a float named `temp`, which is the fill level. It draws `_imaXuli` at that value minus 0.05. It calls `SetXuli(true)` when the value is above 0.1 and `SetXuli(false)` at 0.01 or below, and leaves visibility alone in between. `fill` says that better. I keep every constant and comparison exactly as it is.

The other mediators get the same treatment, for example `ZOOM_0` and `ZOOM_1` become in and out scales. These are private parameters and locals, so callers don't change. The only check needed is that the code compiles and the bars and zoom act as before, with values like 0.3 base plus height 2 still filling to 0.5.